Choosing "--Todos--" under Tipo in the purchase sale-order list, and in the sale-order list, does not show all order types. The search still filters to a single type. "--Todos--" should mean no type filter, so that orders of every type, such as extractions, appear.

Both forms build the Tipo combo from a UNION that puts a sentinel row before the real sale_order_type rows. That sentinel has id 1. The search in SaleOrderListfrm adds "AND sale_order_type_id = …" whenever type_st_id is not 0. So leaving "--Todos--" selected quietly filters to type 1, which is probably a real type. PurchaseSaleOrderList probably builds its condition the same way, but I still need to check that. I will make the sentinel 0, the value the search already treats as "no filter". That is simpler than matching on the "--Todos--" text or adding a separate branch. It also needs no change to the filter code. ORDER BY 2 should still sort "--Todos--" first, because names starting with dashes sort early. I will also drop the comment saying type_st_id is only 0 if sale_order_type holds a 0 id, since it no longer applies.

The purchase dropshipping test currently inserts its order with type 1, so it passes only because of the bug. I will switch it to type 4 (Extraccion) and keep Tipo at "--Todos--". The order must then still be found. That pins down that "--Todos--" covers types other than 1. The cancel test in the sales list gets the same treatment with type 2.